The test harness plays a whole script of commands against the host in one go, so a test can't change the world partway through, for example by starting the score service after sign-in. That leaves the case where a failed request is followed by a service that answers but doesn't know the player untested. Tests need a way to act at a chosen point in the script.

Today Game.Play loads the Host assembly into a fresh context and invokes Program.Run with the split args, a plain StringReader over the command text, the output writer and alphaCheck. The host pulls commands line by line, but the test has no hook between them, so anything it sets up has to happen before or after the whole run. The leaderboard-failure test wants the service down at first and then up on a chosen port, so the second request reaches a live server that rejects the unknown player.

The host already reads through a TextReader, so I don't need to change Program.Run. I can hand it a StringReader subclass whose ReadLine runs an optional callback when it reads the line "#!", meant as a comment to the host, before passing the line on. Play gains an optional action parameter that defaults to null. A script that never contains "#!" never calls the callback, so other tests stay as they are. A script that contains "#!" must come with an action, or the callback will be null. The callback runs on the thread that reads commands, at the exact point in the script, and the test then checks both failure sequences, that the leaderboard never shows, and that no line starting with "Error" appears.